When migrating action sheet status, the batch receipt action is suppressed for the wrong invoices. Today it is blocked only when a converted invoice's own status matches Unknown. It should be blocked when a referenced invoice has already been paid, so paid invoices don't get a duplicate receipt action.

In the branch where invoices were not converted to receipts but conReferenceInvoices is non-empty, the code filters for entries whose DocumentStatus equals InvoiceStatus.Unknown's hash code. It stores whether that count is above zero in anyPaidConvertedInvoice and adds the create-receipt action only when the count is zero. The variable name and intent are about paid invoices, but the filter checks the wrong status and the wrong field. DocumentStatus is probably the status of the referencing document, while RefDocumentStatus holds the referenced invoice's state. So the result is that receipt actions get skipped or added for unrelated reasons.

The fix is to compare RefDocumentStatus against InvoiceStatus.Paid's hash code and update the comment to match. I keep the GetHashCode comparison pattern rather than introducing a cast, to stay consistent with the surrounding code. Its value equals the enum's integer when InvoiceStatus has an int underlying type, which still needs a look. I should also confirm that RefDocumentStatus is populated for every row in conReferenceInvoices.

Tests should pin down three cases:
- One referenced invoice is Paid: no batch receipt action.
- None are Paid: the action is added.
- A row with DocumentStatus equal to Unknown but a RefDocumentStatus that is not Paid no longer blocks the action.